Traffic cars brake for anything straight ahead, including objects placed on the IgnoreCollision layer. The side rays already skip that layer, so the two behaviours disagree. An obstacle on IgnoreCollision should not make the car brake, the same way it does not make the car steer away.

In VehicleAI's obstacle check, the forward Physics.Raycast along CarDir at rayHeight only asks whether something is hit within forward_rayDistance. Any collider sets shouldBrake, and the comment above it says so. The other rays, which drive avoidanceSteer, filter out hits whose collider is on the IgnoreCollision layer, so the forward ray is the odd one out. I'll make it match by requiring hit.collider.gameObject.layer to differ from LayerMask.NameToLayer("IgnoreCollision"), and I'll update the comment.

A layer-mask argument on the raycast would also work, and it would let the ray pass through an ignored object to a real obstacle behind it. But the other rays check the layer after the hit, and I want identical semantics. One edge case comes with that choice: an ignored collider in front will hide anything behind it. For the test, I'll extend the existing traffic test. It already puts the obstacle on layer 8, so I'll move it ahead of the car and assert that the car keeps full motor torque (2500) instead of braking.